The New Project form no longer matches the project's current names for user roles, database types and table types, or the current station record-count call, so it does not build. I want it updated to those names so it compiles and behaves as before. The Open Working button should still follow the same role rule. The provider label, the station count and the total tracking-record count should also stay the same, because people rely on this form to check a workspace before they open it.

The form's refresh routine does several things. It enables btnOpenWorking when the project passes IsMinUserRole at the general-user level or the user is logged in. It formats the provider label as "server\db" for Access, SQL Server and Oracle. It fills lblStations from a Stations record count only when the station table exists, and otherwise leaves the designer "#". It then sums tracking-record counts over two table lists, with each negative count clamped to zero by Math.Max. The references it uses are enumRoles.GeneralUser, enumDBType.SqlServer, enumTableTypes.Station and enumTableTypes.Multi, plus a GetRecordCountAsync call that passes Nothing as a second argument. These probably no longer match the shared definitions, because the browser and startup forms are moving to names such as Working, Selected, PCodes, Standard and Executor.

The fix is to point each reference at its current counterpart. GeneralUser becomes Standard, SqlServer becomes SQL_Server, Station becomes Stations and Multi becomes Working. The count call drops the Nothing argument, since the single-argument form appears to be the one that remains. It would be tempting to keep aliases for the old names in the enums instead. However, the other forms are being updated directly, so aliases would only leave two names for the same value. I still need to check that Standard sits at the same place in the role order that GeneralUser did, so the button's threshold does not move. I also need to check that Working returns the same tables Multi did, because the browser now uses Working where it used Data, and the record total must not double-count or miss tables.

Tests should cover four things. The button should be enabled for a user exactly at the threshold and disabled for one below it who is not logged in. A SQL Server project should still get the "server\db" label. The stations label should keep "#" when there is no station table. Counts of 120, -1 and 30 should give a total of 150.